There is no check today that the paths derived from a view template file stay in that template's variant. For a plain "m.V16" or a variant "m.QVM6.V6", the related application template, sibling view templates and view configuration should stay in the same family, and a regression should be caught.

The path helpers ToApplicationTemplateFilePath, ToViewTemplateFilePath and ToViewConfigurationFilePath take a file path and produce related paths. A view template can be plain, like "m.V16", or tied to a variant, like "m.QVM6.V6", where the "6" after QVM seems to mark the variant. The risk is that a helper drops the variant and sends a variant template to the plain "m.QWT" or "m.QVM", or the reverse. I haven't confirmed that the helpers get this wrong today. If the new test fails, I will need to fix the helpers, not the test.

I want one test that covers both shapes side by side. For the plain case it expects "m.QWT", "m.V2" and "m.QVM". For the variant case it expects "m.QWT6", "m.QVM6.V2" and "m.QVM6". Putting them in one array comparison keeps the pairing clear. It also pins the edge that the variant's own view number, here 3, does not leak into the configuration path.